The main-window tests check only one thing: that the New Project dialog refuses an empty name. The test's name says it also creates the project, but it never does. Startup writing the configuration file, rejecting a name with illegal characters, refusing a duplicate project, Save As, Close, the recent-projects menu, reopening a project, deleting one from the initial page, and the Options dialog saving folders and the serial-port setting in extended mode are all untested. These are the everyday workflows, so breakage there should be caught before a release.

The current test starts the program and clicks mnuNewProject. Inside the answered dialog it presses btnOK with the name left empty, then presses btnCancel without checking anything first, and asserts that the only message shown is MSG_INVALID_NAME. Its name promises a created project, but nothing is ever created. I want to replace it with tests that follow a user through the main window, asserting on files on disk and on which page the frame shows.

The first test covers startup and New Project. After ProgramHost.Start, Config.xml should contain DeviceName="DA600" and the frame should show an InitialForm. For that file to exist, the harness's Start probably has to save the configuration after pointing the library folders at the test directory. It also needs a way to find a page of a given type anywhere in the form's control tree, so I will add a small recursive search to the harness. For names, "a:b" should produce MSG_INVALID_NAME. "p1" should produce no message, create p1/p1.prj under the work folder and switch to a StartPage. Trying "p1" a second time should produce ERR_NP_PROJECT_CREATE1.

Because a failing name leaves the dialog open, I will put the dialog handling in one helper. It sets txtName, clicks btnOK, and clicks btnCancel only if the dialog is still visible. Clicking Cancel unconditionally, as the old test does, would be wrong once the name is valid and the dialog has already closed. The same helper serves Save As, which uses the same kind of dialog.

The second test creates p1 and saves it as p2. It expects p2/p2.prj and the default pattern file in the p2 folder, and the active project to be named p2. Closing the project brings up a save prompt; I answer No and expect the InitialForm back. The first item of mnuRecentProjects should mention p2.prj, and clicking it should reopen p2. The number of recent projects is read from Config.xml, as it would be on a second launch, so the test refreshes the form's config before starting. After closing again, the test looks at the grdRecentProject grid on the initial page. Row 0 is probably a header, so the search for "p1" starts at row 1. The test clears the selection, selects that row, clicks mnuDel, and answers Yes. The p1 folder must be gone while p2.prj remains.

The third test starts the program in extended mode with Start(true), since the serial-port controls probably appear only there. In Options it changes the path in the third row of listFileTypes to a "music" folder, selects "Even" in cboParity and presses OK, expecting no messages. Opening a fresh ConfigFile from AppUtil.ConfigFilePath should then give BGMLib equal to that path and a parity of 2 from GetParity_uint. Reading the saved file back checks persistence itself, not just the in-memory settings.

While running these on Mono I will also look at nearby behaviour the workflows touch. Hidden menu items are already given no size when measured, but they are probably still drawn, so the draw handler should return early for them. The help file path is handed to the PDF viewer as it is, so it should be built with Path.Combine, and on Unix the viewer should be launched through xdg-open. Neither of these needs a test here, but the recent-projects menu depends on menus drawing correctly.